Splitting a PDF by file size loses the last part: it stays under a temporary name and never gets its numbered output name. Failures inside the size-based split are also not reported, so the caller treats a broken split as a success.

In the size-based path the caller calls CreateSubPDFWithFileSize and throws away its return value, so nResult keeps whatever it held before. Inside that routine there is a branch that closes the current document and sets bNeedCreateDoc. It probably handles a failure, yet it leaves nResult untouched. After the loop, the trailing document is closed, but strTempFileName is never renamed. Earlier chunks presumably get renamed elsewhere in the loop, so the final chunk is the one left behind.

I assign nResult = -1 in that branch and return it to the caller, which now stores it in nResult, instead of adding a separate error flag. When closing the last document, I move strTempFileName to GetFormatFileName(strBaseDstFileName, nStartPage, nTotalPages) so the last range ends at nTotalPages. I still need to check whether document is set back to null after the branch closes it. If it isn't, the final block would close it a second time and rename a file that belongs to a failed chunk. Tests should check that the last part exists under its formatted name, that no temp file is left over, and that a failure produces -1.